The WiFi server can stop tracking the network for good. If anything goes wrong while the periodic network check runs, every later check is quietly skipped, so the server never restarts or shuts down as the network comes and goes. Network up/down events can also race with that check and start or close the server at the same moment. Separately, switching to a different remote profile leaves the old one recorded as active after it has been switched off. The check must keep running after a failure, the two paths must not overlap, and profile state must stay consistent.

OnNetworkTimerTick guards its work with Monitor.TryEnter(readNetworksLock) and releases it with a plain Monitor.Exit at the end of the block. Between those two calls it does a lot that can throw. It refreshes knownNetworksNames through GetAvailableNetworkNames, reads settings through getSettingDelegate, calls StartTcpIpServer, calls serverOnlineStatusDelegate, and closes btStack. If any of these throws, the Exit is never reached and the lock stays held by a dead tick. Every later tick then fails TryEnter and returns without doing anything. Because this handler runs off a System.Timers.Timer, the exception probably vanishes without a trace, so the only symptom is that the server stops reacting to network changes.

The fix is to put the whole body inside try and move Monitor.Exit into finally. I want to keep TryEnter on this path rather than switch to lock. Ticks come every 3000 ms, so if one tick is still busy the next one should skip, not queue up behind it. The body itself stays as it is: the same settings checks, the same server start, the same shutdown when the configured IpAddress is missing. Only the release of the lock changes.

OnAvaiabilityChanged is the other writer of this state. When the network comes up it creates checkNetworksTimer and wires it to OnNetworkTimerTick. When the network goes down it disables that timer and calls Close(). None of that is synchronised with a tick that may be in flight, so a tick can be starting the server while the availability handler tears it down, or the other way round. I'll wrap the handler in lock(readNetworksLock). A blocking lock is right here, not TryEnter, because an availability event must not be dropped. It should wait for the current tick to finish and then act. The tick side uses TryEnter, so it can't deadlock against this handler. Monitor is re-entrant, so if Close() somehow comes back around to this lock on the same thread it won't block itself. Whether Close() waits on anything that needs another thread holding readNetworksLock still needs a look.

In the profile-switching code, when the profile is non-null and its ProfileName differs from the requested one, the code sets this.activeProfile.ProfileActive to false but keeps the reference in activeProfile. After that the code holds an "active" profile that reports itself as inactive. If the lookup through getRemoteProfileDelegate for the new name then fails or returns nothing, the stale object stays in place. I'll clear activeProfile to null right after deactivating it. Later code should then either set a fresh profile or see that there is none. I'll check that the code after this point handles activeProfile being null.

The same sweep touches companion code. StartServer now logs the exception it used to swallow. The plugin's log buffer gets its own lock, and the dialog reference is copied to a local before the dispatcher call. The TCP restart closes the old client socket, the UDP reply socket is disposed, and the HBITMAP is deleted after the WPF conversion. These are separate fixes with the same aim of no silent failures and no shared state touched from two threads at once.

Tests should pin down three things. First, make getSettingDelegate throw during one tick, then check that a later tick gets the lock and, for example, calls StartTcpIpServer. Second, hold readNetworksLock from the tick side and raise an availability change. The handler should block until the lock is released, and only then disable the timer and call Close(). Third, switch to a different profile name with a lookup that returns null. The old profile should have ProfileActive false, and activeProfile should be null rather than still pointing at it.